Several identifiers in the page view models and the timer service are misspelled or misleading. Examples include the orientation hook `UpdateScreenOrinetation`, a helper named "RemovaAll…Collaps…", and locals such as `r`, `channels` for a list of programmes, `currentPrograme`, and a boolean called `currentItem`. These names make the EPG expansion code and the orientation handling hard to read and easy to misuse. I want them spelled correctly and named after what they hold, and every override and call site kept in step. No behaviour should change: channel expansion, programme trimming, timers and player start times must work exactly as they do now.

The channel page expands a channel by fetching twelve hours of EPG either side of the device clock. It collapses whatever is open, then trims the programme list to two entries before and two after the one airing now when there are more than five. It inserts the rows and starts a timer from the server's `Now`. The logic is fine, but the names work against it. The response is held in `r`. Its programme list is held in `channels`, which reads as if it were the channel list the page already shows. The programme airing now is `currentPrograme`. A comment even refers to `r.Now`, so it has to change along with the variable.

Other locals are misleading in the same way. `currentItem` holds the result of `Any(...)` over `IsLive`, so it is a boolean saying whether a live programme exists. I'll call it `hasLiveProgram`. The variable is still not read afterwards, and the rename makes that easier to see. Whether it should be read is a separate question I'm not settling here. In the player navigation callback, `nowDateTime` is set to `DateTime.MaxValue` for live or non-archive programmes, and otherwise to the programme start plus five seconds. It is the value assigned to `PlayerDateTime`, so `playerDateTime` says what it is.

The method renames carry more risk. `UpdateScreenOrinetation` is a protected virtual in the base page model, and the base page calls it right after `UpdateElementsVisible`. Several pages override it: this one, the categories page, and the player page, which also calls it from its orientation handlers and mentions it in a doc comment. The base declaration, every override, every direct call and that comment all have to change together. Because the subclasses use `override`, a missed one fails to compile instead of quietly becoming a separate method, which is reassuring. I'll still search the whole solution for the old spelling, in case of string references or pages I haven't opened. `RemovaAllProgramsAndCollapsChannel` is private and only called from the expansion code in this class, so renaming it to `RemoveAllProgramsAndCollapseChannel` stays local.

While I'm in the neighbouring files, I'll fix the same kind of problem there. The timer service has `_isUpdatingBegined` and `GetInverval`, which become `_isUpdatingBegun` and `GetInterval`. The player page has two temporaries that were assigned only to be copied into a property, so I'll assign directly. The PIN popup renames `profile` to `response`, since it is the REST result and not a profile. It also moves its literal default PIN and retry thresholds into shared configuration. I need to check that those configuration values equal the literals they replace, so the retry behaviour stays identical.

I considered leaving the virtual method alone and only fixing locals, to keep the change small. But `UpdateScreenOrinetation` is the name every new page has to type when overriding. Leaving it means the typo keeps spreading into new code, so it is worth doing in one pass across all overriding pages.

No runtime behaviour should change, so the checks are about sameness. Expanding a channel still collapses any other open channel first. A guide with more than five entries is still trimmed to the window around the current programme, and the full list is kept when nothing is airing. An empty guide still opens the player live and clears the selection. Live and archive flags are computed immediately and then refreshed by the timer. Each page still requests its orientation on appearance, and the player page's status bar still follows orientation. A test that expands a channel with a long guide and checks the rows, plus one that checks the requested orientation per page, would cover it.